The cat behaviour code is hard to read in places. The ghost's travel speed is a bare number with no meaning attached, and locals carry throwaway names like `target2`. Similar vague names turn up in other cat files. I want clearer names and a named speed so the logic reads on its own, with the cats behaving exactly as they do now.

The soul animation works out how far the ghost has moved as `(Time.time - soulStart) * 3f`. That distance is then checked against the rise, across and drop segments of its path. The 3f is a speed in units per second, but nothing in the code says so. I'll replace it with a named `SoulSpeed` set to the same value of 3, so the path timing does not change. At the trail end, `followTarget` is copied into a local called `target2`. The copy matters because the code reads it more than once: for the climbing check, the dead check and `TryRescueTo`. So I keep the copy and only rename it to `followed`. I should not read the field directly each time.

This is purely cosmetic and fits the wider tidy-up: `dead`→`gone`, named tuple fields in the mood lottery, `r`/`o`→`rider`/`owner`, and `top0`→`aboveLedge`. Nothing should need a dedicated test. What must hold is that the build compiles and `SoulSpeed` stays 3. The ghost should take the same time to reach its seat, and the trail-end rope-hop and rescue should still fire after the 0.4s wait.